The tower end request no longer carries a clear round count, because that field is being dropped from the message. The client code that builds the end-of-tower request still sets the round count, so it will not build against the updated message. The client should go on sending the rest of the tower result as before, with no round count on the wire.

RequestEndTower builds a P_TOWER_END_REQ from its parameters and chains SetGuid, SetStageId, SetWin, SetClearRoundCount and SetClearTime. The message class is losing ClearRoundCount. Its field number 5 constant, the property and its has-flag all go, along with the "ClearRoundCount" entry and tag 40 in the sorted name and tag arrays. After that the SetClearRoundCount call has nothing to bind to. The fix here is to drop that one call from the chain.

I could also remove the clearRoundCount parameter from RequestEndTower. That would force every caller to change too, and I have not checked the call sites yet, so I keep the signature. Instead I add a comment saying the round count has no field in the request, so nobody thinks the value still goes anywhere. Removing the parameter later is still an option.

All the other fields, from leader and champion through the three minimons to teamNo, stay as they are. In the message class, the name and tag arrays shrink and the write indices after the removed slot shift down by one (Guid moves from 5 to 4, and so on), while ChampELv, ChampId and ChampLv keep indices 0 to 2. A test should serialize a request and check that Guid, StageId, Win and ClearTime come back with the right values, and that field 5 no longer appears.